The character is reset in three places: when a game starts, when the player uses a save-me, and when a forced stop happens. Each does this by hand and they have drifted apart. Starting a game stops every coroutine but keeps the old move coroutine reference, while the other two clear it. A new game begun after an interrupted jump can therefore start with stale move state. All three entry points should clear an in-progress jump, crouch or sit the same way, and a new game should leave the character in the same playable state that a save-me does.

Right now `StartGame`, `SaveMeAction` and `ForceStop` each repeat the same steps. They call `StopAllCoroutines`, clear `isJumping`, `isCrouch` and `isSit`, null `jumpTarget` and set `jumpSpeed` back to 1. `SaveMeAction` and `ForceStop` also set `moveCoroutine` to null, but `StartGame` does not. After `StopAllCoroutines` that field still refers to a coroutine that no longer runs. Anything that tests `moveCoroutine` for null, or passes it to `StopCoroutine` through `StopMoveCoroutine`, probably behaves wrongly at the start of a new game. The copies have drifted because nothing ties them together.

I'll move the shared steps into one private method that stops all coroutines, nulls `moveCoroutine` and resets the jump, crouch and sit state. All three entry points will call it. Each caller keeps only its own extras: `StartGame` still resets `canDoubleJump` and `screenShotDoing`, and `ForceStop` still clears `isPlayerJumpPrevious` and `canDoubleJump`. I keep this method private because it does not move the character. `SaveMeAction` and `ForceStop` set the position themselves, each in its own way.

`StartGame` also resets the things that make the character playable again: `isPlayerEat`, `isFalling`, `isPlayerJumpPrevious`, the local scale, the position on the platform and the animator's "dead" flag. That is what `ResetEatState` is for, and the platform already calls it after a save-me. I'll call `ResetEatState` from `StartGame` after `currentPlatform` is set and widen its comment to cover this use. I still need to check that `ResetEatState` really clears each of those fields, sets the scale to `Vector3.one`, moves the character to `currentPlatform.destinationTransform.position` and turns "dead" off. Otherwise a new game would lose part of its reset. Order matters too: `ResetEatState` must run after `currentPlatform` changes and before `onCurrentPlatformChange` and `onStartGame` fire.

A test should start a jump, call `StartGame` partway through, and check three things. `moveCoroutine` is null, all move flags are false, and the character is at the first platform's destination with scale one and "dead" off. Another test should check that a new jump works right after the restart. `SaveMeAction` and `ForceStop` should keep their current results.